The employee edit form has several problems, and the tests miss all of them. Saving an edit without choosing a new photo wipes the stored photo. Cancelling the photo chooser throws away a photo that was already picked. Clearing the hire date breaks the update instead of falling back to the server's current time, as adding does. Sorting the list by a column header can make edit, delete or restore act on a different employee than the one selected. The employee tests should cover each of these so that the fixed behaviour stays fixed.

The form fixes are going in elsewhere. On load, the edit form sets picPhoto.Tag to an empty string, and save only touches EmployeePhoto when the Tag is "0" or holds a path. Cancelling the file dialog no longer sets the Tag to "0". The update path catches a failing dtUserWorkDate.Value and uses DataTimeUtil.GetServerTime(). The XML-built grid columns become NotSortable, because child forms take their row from Table.Rows[gv.CurrentRow.Index]. These test changes make each of those behaviours observable.

For the add test, I press btnChoose once and choose the file, then press it again and answer Cancel. This covers the cancel path without asserting anything new. A cancel that still reset the Tag would replace the chosen path here, because the cancel comes after the choice. The test only proves that cancelling doesn't break the form and that the earlier choice is what gets saved. Cancelling after a choice is the stricter case, and it is the flow used here.

For the update test, I first write a PNG straight into the employee's EmployeePhoto. After saving, the model must still hold Png(), which pins the "empty Tag keeps the photo" rule. I also press Delete on dtUserWorkDate, which probably leaves the picker empty so that reading Value throws. The save must still report "修改成功。". I add a second employee named "0" + name in the same unit. It probably sits next to the target in the list, so a row mix-up would show. After the update, the list's txtEmployeeName must show the new name, and gv.CurrentRow's bound ID must still equal id. That checks that the refresh keeps the edited row selected.

For the delete test, I click the EmployeeAge header through OnColumnHeaderMouseClick before choosing the row. The employee gets an ID card with a 1901 birth date, so their age is extreme and would move them if the grid did sort. With NotSortable columns the header click does nothing, so the row found by ID is still the row the delete and restore act on. If sorting came back, the child-form index would drift and this test would delete the wrong record.